The crate arena test only checks that hits cost health and that the last fighter standing wins. It never checks where crates spawn. Crates should sit on the grid offset from floor tiles, and a layout regression would currently go unnoticed. The test should catch misplaced crates.

Right now HitsTakeHealthAndTheLastOneStandingWins starts a three-player crate match with Arenas.Crate(), runs the countdown, and checks fighter health. Crate placement is never checked, so if the arena builder put crates directly on tile centres or off the grid, nothing would fail. I want the check to run right after Match.Start and before the countdown, while the layout is fresh and fighters haven't moved anything. I'll gather objects tagged "crate" and "Floor". Each crate must have some floor tile whose x and z distances from it are both 1.25 in absolute terms, which puts crates on the corners between tiles.

I'll use Mathf.Approximately rather than exact equality because positions come from float arithmetic. I'm ignoring y on purpose, since height isn't what's in question. Assert.NotEmpty on crates matters, because Assert.All over an empty array would pass vacuously if the tag were missing or spawning broke. The rest of the test stays as it is.